The calls that raise row-selection events wrap a plain null in a long `Dictionary<string, RepositoryItemSearchLookUpEdit>` cast. This noise repeats across the billing forms. The calls should read simply, and every handler should still get the same arguments it gets today.

When this form refreshes, it reads the selected count and all rows from the invoice grid and from the charge grid. It passes them to `OnInvoiceRowSelected` and `OnRowSelectionChanged` in a new `RowselectedEventArgs`. The first argument is a null editor dictionary, and it carries an explicit cast to `Dictionary<string, RepositoryItemSearchLookUpEdit>`. That cast adds nothing at runtime; the handler receives null either way. The same pattern appears in sibling billing forms, so I'll drop it everywhere in one pass, together with the similar redundant `ColumnView` casts on `GetGridView()`.

The risk is overload resolution. A bare null only compiles if exactly one `RowselectedEventArgs` constructor is the best match among those that apply. I need to check its overloads, especially where the call becomes `(null, 0, null)` with two untyped nulls. The typed row sequences such as `IEnumerable<InvoiceClientPatientDTO>` must still convert to the parameter type, probably through covariance to `IEnumerable<LISDTO>`. Comments elsewhere that say the cast selects the constructor probably need rewording. A test should confirm the handlers still get a null dictionary, the same count and the same rows.